The weighted random picker in EnumerableRandomExtensions keeps its scaled draw in a variable called random2. The name says nothing about what the value is, which makes the selection loop harder to read and review. Give the variable a name that describes its role. Picking behaviour must not change.

Today the method draws a value from getRandom and rejects anything outside [0, 1). It multiplies that draw by totalWeight and stores the result in random2. If the result is exactly zero it is bumped to double.Epsilon, so an item with zero weight is never chosen. The loop then walks weightedSource. It picks the first item whose Weight is above 0 and is at least the remaining value. Otherwise it subtracts that item's weight and moves on. The logic is sound. The name random2 just hides that this is the draw scaled onto the cumulative weights, and the explanatory comment has to refer to it too.

I'll rename it to scaledRandom everywhere it is used: the declaration, the zero check, the comparison inside the loop, and the subtraction. I'll also update the worked example in the comment. A plain rename keeps the <= comparison, the epsilon handling and the repetition branch exactly as they are. Existing tests for weighted picking should pass unchanged, so no new test is needed. The same tidy-up applies to a vaguely named response stream elsewhere, which becomes responseStream.